The Rhode Island use/sales tax page has no test showing that a property description containing a comma, such as "Table, four chairs", saves intact. Commas could split or corrupt stored text, so we want a test proving that save-and-continue stores the full description and the amount beside it in the ri_use_tax table.

The only change is a new test. No production code changes with it, so I am pinning down current save behaviour rather than fixing a known fault. The worry is that a save path that joins or splits column values on commas could cut "Table, four chairs" into pieces or push the pieces into the wrong columns. I follow the pattern of the other tests in this class: build SampleReturn, call Program.SetGlobals, create the OLTSTRIUseSalesTax window through Program.CreateWindow, show it, and call Settle. Then I find the page control, fill txtRiProptaxDesc1 and txtRiProptaxElrevan1, click cmdJALVOTIXSaveandContinue, and call Settle again.

The assertion checks both columns together. If a comma shifted values from one field to the next, the amount column ri_proptax_elrevan1 would probably pick up the stray text, so checking only the description could miss it. I read the values back from ri_use_tax through Stored and dispose the form at the end, as the neighbouring tests do.